There is no automated check that the POS payment window actually settles a sale when a cashier works it from the keyboard. A common real flow goes like this: ring up two items, one with 7% VAT and one without, open the payment window, type a cash amount into the Thai-baht cash line and press Enter. That should close the window with OK, record the cash received and show the correct change after the till's rounding. Regressions in this path reach cashiers directly, so the behaviour needs an end-to-end test that drives the real form.

The test class already covers document entry against a real SQL Server database, building documents and reading back their detail lines. Nothing exercises `frmTranPayment`, the modal window where a POS transaction is paid. That window takes `abb.Tran`, shows a payment grid and, on confirmation, should fill `CashReceive` and `CashTender` on the transaction. What I want pinned down is the keyboard path. A cashier edits the PayAmount cell of the cash line whose `PayType` is 'C' and `CurFrom` is 'THB', presses Enter, and the dialog should end with `DialogResult.OK`.

The payment window's controls read the POS program's saved connection profile, not a connection passed in. So the test needs a fresh database from the server fixture, and the profile has to be saved with `SqlServerFixture.SaveConnectionProfile` before the form is built. For the data setup, logon and product rows I'll reuse the existing POS test helpers: `PosTests.NewData`, `LogOn` and `Product`. I'm assuming their signatures fit two products at 107 (VAT) and 50 (no VAT); that still needs a look. `PxShare.IsPOSApplication` is probably flipped during logon, so I reset it to false in a finally block, along with disposing the form.

`ShowDialog` blocks, so the only way to act inside the window is a WinForms `Timer` on the same thread. It polls every 100 ms until the form is visible, then stops itself. Inside the tick I reach the private `gridPY` field by reflection and pick the column whose `GridColumn` tag has FieldName "PayAmount". I locate the cash row by its index in `TablePayment`, begin editing, and set the editing control's text to "200". Then I invoke the non-public `ProcessDialogKey` with Enter. I call that directly rather than sending keystrokes because `SendKeys` depends on focus and is flaky on a headless runner, while `ProcessDialogKey` is the same route the grid takes for a real Enter. Any exception in the tick is captured in a local and asserted null afterwards; thrown inside the message loop, it would be lost or hang the dialog. If the window is still open after the attempt, the tick closes it. That way a failure shows up as a wrong DialogResult instead of a test that never ends.

The cash row lookup assumes the cash line exists in `TablePayment` when the window opens. If it doesn't, `Select(...)[0]` throws, and the handler records that error. The reflection also assumes the grid field is named `gridPY` and that the columns carry `GridColumn` tags.

The assertions fix the behaviour. Error must be null and the DialogResult must be OK. CashReceive must be 200 and CashTender 35.5. That reflects the net total of 164.49 rounded to 164.50 by the till. This rounding expectation is the subtle edge. It catches both a missing VAT calculation and a lost rounding step, and it is worth a comment in the test.